When saving or deleting a record hits a concurrency conflict and the user chooses to retry, a second failure on that retry is not reported clearly, and some save failures end with no message at all. Any failure during a retried save or delete should tell the user that saving or deleting failed, so no change is lost silently.

In the save method, a first ChangeConflictException is handled by resolving the conflicts and asking the user, which may return early. Otherwise the code calls context.SubmitChanges(ConflictMode.FailOnFirstConflict) again with nothing around that call. The comment says a second conflict lands in the general catch and shows the save error. But the outermost catch (Exception) in that method is empty, so whatever reaches it is dropped silently. I still need to check what the catch (Exception exception) in between does with an exception from the retry. The delete method has the same unguarded retry.

I wrap each retry in its own try/catch that shows "An error occurred while saving." or "An error occurred while deleting." and then returns. This keeps the outcome local and predictable no matter how the surrounding catch (Exception exception) handles things. I also put the save message into the empty outer catch so nothing ends up silent there, and I rewrite the comment to say what the code now does. A test should force a conflict twice in a row and check that exactly one error box with the right text appears, then that the method returns without doing anything more.